The hand-written protobuf serializer for SetRecommendedPlayerDesiredRoleResponse and SetTicketPriceAndWinBonusRequest still names enum members that the message types no longer declare. Its switches use Ok, InvalidRole, Error and League, Friendly, Cup and so on, while SetDesiredRoleStatus and CompetitionType now use names like SET_SUCCESS and C1. The serializer should use the real member names and keep sending and reading the same wire numbers, so existing clients and servers stay compatible and no status or competition type is silently mislabelled.

The code today maps each enum member to a fixed wire number by hand. For SetDesiredRoleStatus, Write sends 0, 1 or 2 for Ok, InvalidRole and Error. Read returns InvalidRole for 1, Error for 2, and Ok for anything else. For CompetitionType, the request writer sends 0, 3, 5, 7, 11, 13, 15 and 17 for League, Friendly, Cup, ChampionsLeague, SuperCup, Tournament, Qualification and Special. The reader maps those numbers back and treats anything it does not recognise as League. A comment notes that the wire values do not depend on the C# enum's own numbering, so renumbering the enum does not change the bytes.

The trouble is the names. SetDesiredRoleStatus probably now declares SET_SUCCESS, SET_NOT_POSSIBLE and SET_ALREADY_SET, and CompetitionType probably declares C1, cupA, R0, cupB, R1, BU, LK and BK. The old names either fail to resolve or no longer mean what they seem to. The same drift shows up in neighbouring serializers, where ReleaseUnsignedPlayersStatus had OK listed for wire 0 as well as wire 1. There I am moving 0 to UNKNOWN_STATUS, and for SocialNetworkType I am swapping FACEBOOK and ODNOKLASSNIKI for UNDEFINED and KAKAO. So the job is to line the switch labels up with the real members. Each wire number stays where it is and only the member on the other side of it changes.

I could cast the enum straight to int instead. That is the wrong fix here, because the wire values are deliberately decoupled from the C# values. The comment says so, and the gaps in 3, 5, 7 and so on suggest the enum's own numbers probably differ. Renaming the enum members back to the old names is also out, since other code probably refers to the current names. Keeping the explicit tables and relabelling them respects the existing design.

Several edge cases carry over unchanged. In Read, every unknown number, as well as 0, becomes SET_SUCCESS or C1, so an unrecognised value looks exactly like a genuine 0, and writing it back sends 0. Write still throws for any member without a case, so if either enum has members beyond the ones listed, they still cannot be sent and need their own cases in both Write and Read. I also need to get the pairing right: the member I put on each wire number must be the one the protocol means by that number, not just the one in the same position in the list. I will check that against the enum declarations and the schema.

The comment above the CompetitionType reader still says that unknown values come back as League. It needs updating to C1 so it matches the code, just as the comments in the other serializers are being updated to UNKNOWN_STATUS and UNDEFINED. I should also search for any other Write or Read overloads that handle these two enums and still use the old names.

A test should round-trip every member of both enums and assert the exact wire number for each. For example, SET_ALREADY_SET must write 2, cupB must write 7 and BK must write 17. It should decode each number back to the expected member, and check that an unlisted number such as 4 decodes to C1 and an unlisted status such as 3 decodes to SET_SUCCESS. Byte-level comparisons against messages encoded before the rename would confirm that nothing changes on the wire.